The scene post-processors use inconsistent names when they bind resources. Some write stage flags as `PixelStage` or `ComputeStage` and look up samplers by indexing `Sampler[...]` with `MinMagMip…` presets. Others already use `ResourceBindingStageFlags.Pixel`, `Sampler.GetState(...)` and presets such as `LinearClamp` and `PointClamp`.

This processor, which computes circle-of-confusion and blur, still uses the old spellings. It needs to use the same naming as the rest of the renderer, so that the code reads uniformly and keeps building as the shared graphics API settles on one convention. Rendering output must not change: same slots, same stages, same filtering.

This processor binds everything to the pixel stage. It attaches the constant buffer at slot 0, a point-clamp sampler at slot 0 and a linear-clamp sampler at slot 1, which the blur uses to read linear depth. The depth texture goes to slot 0. After the depth and COC pass, the colour target and the COC target are bound to slots 1 and 2, and each blur pass rebinds slot 0 to its own source. At the end, slot 0 is detached. Every one of these calls spells the stage as `ResourceBindingStageFlags.PixelStage`. The samplers are fetched with the indexer, as `graphicsDevice.RenderStates.Sampler[SamplerStatePreset.MinMagMipPointClamp]` and `[SamplerStatePreset.MinMagMipLinearClamp]`.

The neighbouring post-processors are moving to a shorter vocabulary. That means `ResourceBindingStageFlags.Pixel` and `Compute`, `Sampler.GetState(preset)`, and preset names like `PointClamp` and `LinearClamp`. The bloom processor already used `Pixel` and `GetState` and is dropping `ClampLinear` for `LinearClamp`. This file is one of the stragglers. If the old members go away, it stops compiling. If they stay, the codebase keeps two names for one thing.

I could leave compatibility aliases in the enums and keep the indexer on the sampler collection. That would spare me editing this file, but it would keep the duplication I'm trying to remove. So I'll rewrite the call sites to the new names and keep every slot number and stage exactly as it is. The edit is purely mechanical; no binding moves, and the order of the attach and detach calls stays the same. This matters here because the comments depend on it. The depth/COC pass must run before the blur state is set, slot 0 still holds the depth texture when the blur begins, and the helper that draws each blur pass rebinds slot 0 itself.

The main thing to get right is the preset mapping. `MinMagMipPointClamp` has to become the point-filtered clamp preset, and `MinMagMipLinearClamp` the linear one. Swapping them would quietly blend depth across edges in the COC pass, or make the blur's depth lookups blocky. I'll check that `PointClamp` and `LinearClamp` are defined with the same filter and address modes as the old presets. I'm assuming that from the names, not confirming it. I'll also confirm that `GetState` returns the same cached state object the indexer did, so nothing new is allocated per frame.

Other files need the same treatment. The HBAO-style processor binds its constant buffer to both the pixel and compute stages, so that becomes `Pixel | Compute`. The single-pass filter that takes its texel size from the input size needs the same edits, and bloom is also switching `BlendAdditive` to `AddAll`. Any other caller of the old stage flags, the sampler indexer or the old preset names probably needs the same sweep. I'll search the project for `PixelStage`, `ComputeStage`, `MinMagMip` and `Sampler[` so nothing is left behind.

To test this, the project should build with the old names gone. Beyond that, I want a check that the processor's bindings match what they were before. That means slot 0 and slot 1 get point-clamp and linear-clamp samplers on the pixel stage, textures land in slots 0, 1 and 2, and slot 0 is detached afterwards. I also want a rendered frame through this effect to match a reference image taken before the rename.